Several UI and checker classes call BoostsBufferOnceTotalValue with bare numbers: 1, 2, 78 and 81. Nobody can tell which boost a call reads without looking up the table, and the values are easy to get wrong. Each call should name its boost type, and what players see should not change.

In CityBuildingUIMgr the upgrade time is read as OriginalTime and divided by one plus the boost total over 10000. That total comes from BoostsBufferOnceTotalValue(1). The same literal 1 shows up in BuildingDeconstructUI, BuildingRequirementUpUI and CityBuildNeedChecker. The resource checks subtract boost 81, and StrengthenOneSkill uses 2 and 78. The code works, but the number alone says nothing about the boost. A typo such as 2 where 1 was meant would still compile and would quietly apply the wrong buff.

I'll replace each literal with the matching member of BoostsEnum, cast to int, which leaves the method signature alone: ECONOMICS_BUILDING_SPEED for 1, ECONOMICS_RESEARCH_SPEED for 2, SkillTaleng for 78 and Skillful_Craftsman for 81. Changing the parameter type to the enum would be neater, but it would also touch every other caller, and that is a bigger change than I need. I still have to confirm that each member's numeric value matches the old literal. If one doesn't, behaviour changes. A test should check that the realTime displayed for a fixed origTime and boost stays exactly as before.